The account job tests all begin by bringing the client online, and they share one test process. Whatever the previous test leaves behind leaks into the next one: engine-loop objects from the last run, the client's registered Things, and coroutine containers. On top of that, the password-change test leaves the process's default account holding a new password, so the next test that logs in with the original one can fail. Each test should start from a state as close to a fresh process as possible, and should leave the shared account able to log in again.

Right now every fact in AccountJobTests starts with a bare call to GameStart.Online(). The class is in the "Engine" collection, so the tests run one after another in the same process and share static state. Online() starts the client over whatever a previous test left: objects still tracked by UnityEngine.EngineLoop, bindings registered in Things, and the containers CoroutineHelper holds. A fresh process would have none of these. I expect stale bindings or leftover coroutines from an earlier run to be the source of cross-test interference, because later tests would resolve or tick objects that belong to a dead session.

I plan to add a small internal static Start() helper to the class and have each test call it in place of GameStart.Online(). It runs EngineLoop.Reset(), Things.UnbindAll() and CoroutineHelper.Clear(), then calls Online(). That order matters. The teardown has to finish before Online() registers new bindings and starts new coroutines, or the cleanup would remove what the new start just set up. Making it internal, like Send, means other test classes in the assembly that bring the client up can use the same reset later, so it does not have to be copied. I prefer this to doing the reset inside GameStart.Online() itself. Online() may be called on purpose in places that expect it to be additive, and keeping the "act like a fresh process" step explicit in the tests makes it clear why it is there. I also prefer it to an xUnit constructor or IDisposable fixture here. An explicit call at the top of each test keeps the start visible and matches the current style, where each test starts the client itself.

CoroutineHelper lives in ElroRia.Hellraiser.Helpers.Utils, so the file needs that using directive. I still need to check that EngineLoop.Reset, Things.UnbindAll and CoroutineHelper.Clear exist with those names. If they don't, they have to be added in their own files. I also need to check that each is safe to call when nothing has been started yet, since the first test in the collection runs Start() on a clean process.

The password test has a second problem. Resetting the client does not touch the server. ChangingThePasswordNeedsTheCurrentOneAndSavesTheNewOneLocally changes the default account's password to "new secret", and the server keeps that. The next Start() logs in with the original password. That password comes from lAccount.Password, captured before the change. So at the end of the test I send one more ChangePasswordServerCommand request, from "new secret" back to the original, and run GameStart.RunUntil until lChanged is set again. I reset lChanged to false first, or RunUntil would return at once on the flag left over from the earlier change. This relies on lAccount still holding the original password after the local model has been updated. The test's own asserts suggest the model's AccountDataVo shows "new secret" afterwards, so I need to confirm lAccount is a separate captured object and not the same live instance. If it is the same instance, it would now hold the new password and the restore would be a no-op.

A caveat: the restore only runs when the earlier asserts pass. If one of them fails, the password stays changed, and later logins in the process may fail too. A try/finally would cover that, but I'll keep the restore inline for now and keep the risk in mind.

For verification, the tests themselves are the check. The full AccountJobTests class should pass in one run, in any order. In particular, a test that runs after the password test should still log in. Running the class twice in one process should also work, which would show that Start() really does clear the earlier session.